The menu, menu card and submenu popup templates each construct their own items presenter named "PART_ItemsPresenter" with an ItemsPanel binding. The same goes for the popup card border and the dropdown and submenu arrows. Keeping these copies in sync by hand is error-prone. Each piece should be defined once and shared, with no visible change to any theme.

The Menu theme's Build_4 currently builds an ItemsPresenter inline, naming it "PART_ItemsPresenter" and binding its ItemsPanelProperty to the menu's ItemsControl.ItemsPanelProperty. The menu card and the submenu popup do exactly the same, and the popup also spells out its card Border by hand. The name matters because the templated control probably looks up the part by that string, so one typo in any copy could quietly break item hosting. I'm pulling the presenter into a single shared helper that takes any ItemsControl, and I'll do the same for the popup card and the arrow Path. Build_4 then only passes the menu in. Once nothing in this file references Avalonia.Controls.Presenters, its using directive goes. The horizontal StackPanel setter stays as it is.

Edge cases: the panel binding has to follow whichever control owns the template, which is why the helper takes the control as a parameter. The arrow needs its dock or column set by the caller. A test should check that a templated Menu still exposes a "PART_ItemsPresenter" whose ItemsPanel follows the menu's ItemsPanel, and that items are laid out horizontally.